The player cannot actually climb ladders. Touching a ladder is tracked, and the ladder ends a climb at its top, but nothing starts a climb from player input. Nothing moves the player up or down while climbing, and nothing lets the player climb back down and walk away. Today the ladder tests fake a climb by setting flags and turning gravity off. The wanted behaviour: pressing up at a ladder starts a climb. Up and down input move the player at a steady speed. No input holds the player in place. Reaching the ground while climbing down ends the climb, so normal movement and collisions resume.

At present MainCharacter only calls Move when BehaviorState.CanMoveFreely is set. Nothing in it ever sets LadderClimbing. The ladder tests work around this in Climber. They zero the controller's Gravity, step once, and set LadderClimbing and CanMoveFreely by hand. They call CollisionsOff, then push the player with SetVerticalForce. So the tests pin down the Ladder component's hold-and-release behaviour, but not how a player gets onto a ladder, moves on it, or gets off at the bottom.

I plan to put the climb in a FixedUpdate on MainCharacter. If LadderColliding is true, LadderClimbing is false and the stored vertical move is positive, the player starts climbing. That clears CanMoveFreely and turns collisions off, which is what the tests did by hand. While climbing, the player moves at the vertical move times a new ClimbSpeed, recorded in LadderClimbingSpeed. Driving the climb from the same move input the player already stores keeps one source of intent.

The awkward part is gravity. Zeroing Gravity during a climb, as the old test did, would mean saving and restoring it at every exit, and the Ladder component also ends climbs. Instead I set the force to the climb speed minus Gravity times the time step. The body's next step probably adds gravity back, which leaves exactly the climb speed. With a zero move this cancels to nothing, so a climber with no input stays still instead of sliding down. When climbing with a down move and the controller reports IsGrounded, the climb ends. CanMoveFreely comes back, LadderClimbingSpeed resets to zero and CollisionsOn restores the mask. This mirrors how Ladder ends a climb at the top.

Ending at the bottom depends on ground detection still working while collisions are off. The Controller has a _ground mask, and the tests expect PlatformMask to be 256 during a climb and 257 after. So CollisionsOff probably narrows the mask to _ground rather than clearing it; that still needs a look in Controller. For the tests, the player now takes a mask argument. Climber builds the ground on layer 8, gives the player mask 257 and _ground 256, and puts the ladder on layer 2, outside the mask. Climber then starts the climb honestly, with an up move and two steps, and asserts LadderClimbing and the narrowed mask.

The tests need to pin down four things. First, an up move holds the player at the ladder's x, rises, passes through the ladder's platform, and stops with its bottom between 3 and 3.05. The mask is back to 257 at that point, and the player stands grounded at 3 once the move is released; the platform is a real box whose top sits at 3 via its offset. Second, with no platform, half a second of climbing reaches about 1.5. A zero move then holds y steady over half a second while LadderClimbing stays true. Third, a down move ends the climb on the ground at 0.5, with the full mask restored. Fourth, a horizontal move and run then carry the player past x 1 without re-grabbing the ladder.

The existing ladder-exit test also shifts. It used to force LadderClimbing back on by hand. Now the Climber's still-positive vertical move should restart the climb when the player is put back on the ladder, so the test asserts that instead. Its mask expectation becomes 257 to match the new player mask.